The scan notification that announces every barcode scan has been reshaped. Its fields are now camelCase named, the reason code is a status display, the customer text is a customer name, and a passive scan is flagged as passive instead of exit-only. The "accepted" scan result is now called "success". The barcode scan request handler still builds the notification the old way. It needs to match the new shape so that failed scans and passive scans keep reaching the UI with the same details as before.

Today the handler publishes ScanPerformed in two places. The first is the early failure path for an invalid result, which passes the failure title positionally and the reason code through a ReasonCode argument. The second is the passive path, which announces the scan and returns null without calling ScanBarcodeAsync. That path uses ScansResult.Accepted for a match, passes TicketInfo, SeatInfo and Customer, and sets ExitOnly: true. The base class already builds ScanPerformed with barcode, eventName, areaName, entranceName, scansResult, scansResultDisplay, statusDisplay, customerName, ticketInfo, seatInfo and message. So these call sites no longer line up with it.

I am keeping the meaning of each value and only moving it onto the new parameters. The failure title stays in the sixth position, which is now scansResultDisplay. The reason code goes into statusDisplay. The ticket, seat and customer values go to ticketInfo, seatInfo and customerName. Accepted becomes Success, and ExitOnly becomes isPassive: true. I name every argument after the first six explicitly, message: null included, instead of leaning on positions. Several of these are strings, so a silent swap would still compile. isPassive is absent from the base class call, so it probably defaults to false. The comment about several matches still reporting a result also changes from Accepted to Success.

Any other code that still uses Accepted, ExitOnly or the old PascalCase names needs a look, subscribers of ScanPerformed especially. A test should pin these cases:
- An invalid result publishes Scan_Failure_Title with the reason code's display string as statusDisplay.
- A passive scan with no match reports Failed with Scan_InvalidBarcode.
- A single passive match reports Success with the event name, ticket, seat and customer details, and isPassive set.
- Several passive matches report Success with Label_NoEventDisplay.